The test classes each carry their own copies of the same small helpers: turning a world point into a one-frame touch through the main camera, comparing two vectors with a readable failure message, and writing a private field on a component by reflection. The moving-object tests, the launcher tests, the death tests and the menu tests each keep their own version, with slightly different rules. Object creation is also split across two helper classes. I want all of these to share one set of helpers, so every test reads the same way and a fix to a helper reaches every test.

Today MovingTests keeps three private helpers at the top. Set writes a field on a component by reflection, looking it up with instance, public and non-public binding flags. Near asserts `expected == actual` and prints both vectors when they differ. TouchAt converts a world point with `Camera.main.WorldToScreenPoint` and passes the screen x and y to `Scene.Touch`. LauncherTests has its own Touch that does the same conversion. The Levels class next to DeathTests has another Near, which checks that the difference has a magnitude below 1e-3, and an Add that sets fields by reflection in the same way. These are the same jobs written separately several times, and the two Near versions use different rules: one compares with the vector `==` operator and the other with an explicit 1e-3 bound.

The fix is to give each job one shared home and delete the local copies. For a touch, I want `Scene.Touch` to take a world point and a phase and do the camera conversion itself, since every caller I know of starts from a world point. The vector check moves to `Scene.Near`. Reflection field writes and plain object creation go to `Scenes`: `Scenes.Set` and `Scenes.Object` take the same arguments the local Set and `Scene.Object` did, so the call sites only change their prefix. I could instead keep each local helper and have it forward to the shared one. That leaves wrappers that add nothing, so I'd rather call the shared helpers directly. DragTo stays local in MovingTests because it is specific to these tests: one Moved touch, then a `Host.Step` so the engine moves the body at its next physics step. It now calls `Scene.Touch` with the world point. `System.Reflection` is no longer needed in this file once Set is gone.

The edge case that needs care is tolerance. The moving-platform and cable checks used to go through this file's own Near, which relies on the vector `==` operator, and now they will go through whatever rule the shared `Scene.Near` uses. If that rule is the looser 1e-3 bound from Levels, these checks become a little more permissive. Values such as `(0.3, -0.04, 0)` for the cable sag are still pinned, but to a slightly looser bound. I still need to confirm which tolerance the shared helper uses. The places that already use `Assert.Equal` with 4 digits are left alone.

Touch timing is the other thing to check. The old TouchAt read `Camera.main` at the moment of the call. The shared helper should do the same, because some tests move the camera between frames. LauncherTests' comment says its touches are "seen by the main camera as it is now", and that behaviour must not change. The moving tests call `Scene.MainCamera()` inside the build step, so the conversion has a camera to use.

Other places change along with this file. LauncherTests drops its Touch. The Levels class is removed, and its callers move to the shared level loader and the shared Box, Near and Add helpers. MenuTests drops its MenuCamera and Buttons helpers in favour of the shared camera, button and season-title builders. Every `Scene.Object` call becomes `Scenes.Object`.

The existing tests are the check. The platform clamping to x = 1 and y = -1, the platform not moving while `Time.timeScale` is 0, the glow and marker toggling on touch begin and end, and the cable sag running out after the steps should all keep passing unchanged with the shared helpers.